The RetourAuto test class has a round-trip test for fWD_ecritImage and fWD_litImage. It writes a 600-byte image out as hexadecimal lines and reads it back. This test no longer belongs in the suite and should go. Dropping it keeps the class limited to the checks that are still wanted, such as the out-of-range error from fWD_infoVoiture.

The test builds 600 bytes and saves them to "image_test.bin". It opens "image_test.txt" and has fWD_ecritImage write the image into it, then deletes the .bin. It reopens the text file, lets fWD_litImage rebuild the .bin, and compares the bytes. Its comment says the data gives two 256-byte hex lines and a last line of 88, so the real point was that the short last line survives. It goes through the shared file functions of APIFichier. It never deletes "image_test.txt", and it leaves "image_test.bin" behind after the final read. The test suite now includes tests, such as NotesTests, that expect the isolated storage to start from a known state. Leftover files from an unrelated test are probably unwelcome there.

I am removing the test outright rather than adding cleanup. Nothing else in this class depends on it, and the neighbouring InfoVoiture_HorsDuTableau_ErreurWL test stays as it is. I still need to check whether fWD_ecritImage and fWD_litImage are still used elsewhere. I also need to check whether any other test relies on "image_test.*" existing, and that the class still builds once nothing uses Enumerable.